Terminating a command sequencer while it is waiting out a step's start delay does not stop the sequence. When the delay elapses, the pending step still starts. Terminating the sequencer during a delay should cancel that delay so no further step runs. Stopping should mean stopping.

Right now ExecuteDelay starts a TimeCommand on the sequencer's gameObject and hangs ExecuteNextCommand off its AsyncToken, but it never keeps the delay command anywhere. Termination probably works through _commandsInProgress, which tracks running child commands. The delay timer is not in that collection, so terminating the sequencer cannot reach it. The timer then finishes on its own and its responder starts the next step. I could add a cancelled flag to ExecuteNextCommand, but that leaves an orphaned timer running. Putting the delay command into _commandsInProgress means it is handled like any other child. When it completes normally, ExecuteNextCommand has to take it back out, or the collection would hold a finished command. I still need to confirm that Terminate really does end everything in _commandsInProgress, and that its responders do not fire afterwards.

The test should create a sequencer with one step that has a 0.5-second delay. It runs the loop for 0.2 seconds, terminates the sequencer, then runs past the delay and asserts that the step never logged anything.